The first time the package's skill tab opens, the skill entries don't reliably show each skill's current level, and something may error along the way. Opening the tab fresh should list every skill's level (0 before any is learned) with no exception, so players can see what they have before spending points.

In the creature test, the player reaches skill level 4 and then opens the skill tab through UIPackageButtonEvent and UIPackageTabButtonEvent#6. The test checks only txtSkillPoint, which shows "3". It never looks at the individual UISkillEntry rows. If those entries only fill in their skillLevel text after something later refreshes them, for example tapping a skill or learning one, a first open could leave them stale or throw. The current assertions would not notice either problem. The fix belongs in the UI code so that the tab fills every entry when it first opens. That code still needs a look.

The test should then pin down the fix at the point where the tab first opens, before any skill is tapped. The first four entries, UISkillEntry#0 through #3, should each show "0". The device output should contain no "Exception". The existing checks that follow, the description after tapping skill 0 and then pressing Learn, stay as they are. That shows the first-open fill doesn't disturb selecting a skill later.